A few spots in the level manager carry explicit casts that do nothing: float casts around `LevelManager.PIXEL_SIZE` and the loop index in the line-sampling code, and an `(object)` cast on the tween target in the strong-pixel and armor effect animations. They make these lines noisier than the calls right beside them, which already pass the same values without a cast. Please remove this clutter so the code reads consistently. The sampled line points and the tweened scale and colour effects must behave exactly as they do now.

The line sampler computes `steps` by flooring `source.magnitude` divided by `PIXEL_SIZE`, builds a step vector from `source.normalized` times `PIXEL_SIZE`, and adds `point1 + step * i` for each index before adding `point2`. Every cast there is to float. `source.magnitude` is already a float, so the division is a float division whether or not `PIXEL_SIZE` is cast. Whatever numeric type `PIXEL_SIZE` is, it probably converts implicitly to float for the Vector2 multiply, and the int loop index does too. The arithmetic stays the same, and so do the results. Points come at multiples of `PIXEL_SIZE` and then the end point, and a line shorter than one pixel still gives an empty list.

The two HOTween calls are the part I check more closely. Each effect gets two tweens: a scale tween that already passes `effect` with no cast, and a colour tween that casts `effect` to `object`. If `HOTween.To` had an overload taking a more specific type than object, dropping the cast could pick a different overload. The scale tween in the same block passes `effect` uncast and compiles, so the colour tween should bind to the same overload. I still want to confirm what `HOTween.To`'s overloads are before I trust that. Everything chained onto the tweens stays as it is: the `AutoKill`, the yoyo loops, the `Delay` on the armor path, and the `OnComplete` callbacks to `_StrongDespawn` and `_ArmorDespawn`.

Nothing else in the file needs to change. A test for this should pin the sampler's output, with a 35-unit line at a pixel size of 10 giving five points, and a sub-pixel line giving none. A build should also confirm the colour tweens still resolve and that their completion callbacks still despawn the strong and shield objects.